When a force-clean upgrade wipes a local database, the old connection is still open on the file being deleted. A freshly created database is also stamped with the static Version instead of the version passed to Init. Both should be fixed across the Activity, Main and Contact databases.

In the force-clean upgrade branch, the code calls DeleteDatabase() while the current connection still holds the file. The existing comment says CreateDatabase closes the connection, but that happens only after the delete. I close the connection first so the delete never races an open handle. CreateDatabase still receives the same connection object, so I need to check that it reopens cleanly after being closed. The MainIxdetec database has the same branch and needs the same fix.

The second problem is in the non-preloaded path. The DbDatabaseSchema row uses the static Version (ContactDatabase.Version in Contact), so an Init called with a different version leaves the file mislabelled. That probably triggers a needless migration or clean on the next start. Writing _currentVersion fixes this in all three databases. Preloaded files keep their own schema record. A test should call Init with a version different from the static one and assert that version is stored. A second test should run a force-clean and confirm the file is actually deleted and recreated.